The stick reading states are being renamed so the "only" suffix goes away: the before-only state becomes Before and the after-only state becomes After. This matches the plain Before/After naming used elsewhere in the data model. The stick reading view model still refers to the old names, so it will not build once the enum changes. It should use the new names and behave exactly as it does now in every state.

The view model chooses its behaviour from _state in several places. When the reading loads, a switch on the before-only state sets BeforeReadingString and AfterReadingString to "0". BeforeOrAll and AfterOrAll are bitwise tests: each masks _state with the before or after member and compares the result to that member. The validation step parses the before value when the state is All or before-only, and the after value when the state is All or after-only. It runs the pickup/delivery direction comparison when the state is All or after-only. Once the enum members are renamed, each of these references points to a name that no longer exists.

The fix is only the rename. I swap BeforeOnly for Before and AfterOnly for After and leave every condition as it is. The bit tests in BeforeOrAll and AfterOrAll only work if All still contains both the Before and After bits. So I need to check that the enum kept its numeric values and flag layout, not just its names. I also need to check whether the state is stored or serialized by name anywhere, for example in the database or in bindings. Old stored strings would then fail to map to the new names. The comment saying the before value is not re-parsed "in AfterOnly state" is still accurate in meaning, so changing its wording is optional.

Tests should confirm that BeforeOrAll is true for Before and All, and that AfterOrAll is true for After and All. They should check that Before still zeroes both strings when the reading loads. They should check that validation parses the right values in each state, and that the direction check runs for All and After but not for Before.